The settings window's feedback button opens a mailto link where the subject and body are not escaped. Spaces, newlines and device details can break the URL or get lost before they reach the mail client. The feedback email should arrive with its subject and full device report intact.

Right now the feedback handler builds a multi-line string of system information and appends it straight onto the mailto URL. The subject "Asteroids AR Feedback" also contains raw spaces. Nothing is escaped, so newlines, spaces and any reserved characters in values like the device model go into the URL as they are. Characters such as "&", "?" or "#" in a device string could cut the body short or be read as extra parameters. How the raw whitespace gets handled is up to the platform. I'll run the body through System.Uri.EscapeDataString, which percent-encodes everything outside the unreserved set, including newlines as %0A. The subject is a fixed literal, so I can write it pre-encoded with %20 and skip a call on it.

The menu test that clicks SettingsFeedbackButton should check that the full mailto prefix appears with the encoded subject. It should also find the device model line in encoded form, surrounded by %0A, so that the escaping itself is pinned down and not just the presence of the text.